Adding a camera moment should leave it focused and visible on the pages the edit refreshes. Today those pages are rebuilt before the new moment gets focus, so they can still show the previously focused moment, or none, until something else refreshes them.

AddCameraMoment builds the moment with CameraMoment.New at CurrentTime and calls Change, which appends the moment and normalizes the list against Project.Duration. Only after that does it set FocusedMomentId. Going by the intent here, Change rebuilds the pages that depend on the state. At that point the focus still points at the old moment, so the rebuilt pages show the wrong selection. Setting FocusedMomentId afterwards apparently does not trigger the same rebuild.

The simplest fix is to set FocusedMomentId before calling Change, since moment.Id is already known. The other option is a second refresh after focusing, but that means extra work and a brief wrong frame. One thing still needs a look: whether any focus setter or consumer expects the id to already exist in CameraMoments, and whether Normalized keeps the moment's Id. Pause and the Seek to Math.Min(moment.Start + 0.6, moment.End) stay the same. A test should add a moment and check that the refreshed page state shows it focused.